When the time zone is set automatically on a device that is in daylight saving time, the chart ends up an hour off, because the summer hour gets counted twice. Separately, when the user ticks daylight saving in the manual time dialog, nothing happens. Both should move the chart by exactly one hour.

The automatic path takes GetUtcOffset(DateTime.Now) from the current TimeZone, converts it to hours as autoTimezone, and then records IsDaylightSavingTime. GetUtcOffset already includes the daylight shift. The settings' UTCOffset probably adds an hour of its own when IsDaylightSavings is true, so in summer the hour is counted twice. Sydney would come out as 12 instead of 11, and London as 2 instead of 1. I will check the daylight flag first and, when it is set, subtract GetDaylightChanges(year).Delta, so that autoTimezone holds the standard offset. I could drop the flag instead, but then IsDaylightSavings would be false in summer, which is wrong.

On the manual side, the OK handler of the time dialog never copies daylightSavingCheckBox.Checked into isDaylightSavings. The main form also copies only Timezone when Auto is off. I will set the flag in the OK handler and have the form pass IsDaylightSavings along as well.

Tests should cover two cases. First, on a device that is in daylight time, Timezone should be the standard offset, while UTCOffset should equal the local offset. Second, manual UTC+1 with daylight saving ticked should give the engine a time zone of 2.